In the almeRen.WapUI form that drives the YZ sync operations, the private YZHelper field is called `qk`. The name is opaque and gives a reader no hint that it holds the helper the buttons call (GetStyle, GetExp, GetRetail, SetStock, SetExp, GetVip, GetMsg, SetCount, GetTokenByCode). The field should get a name that says what it is, so the form is easier to read and maintain. Behaviour must not change: each button still calls the same helper operation with the same date range and code arguments.

Right now the form declares a private field `qk` of type YZHelper. `OnLoad` creates it with `this.CID` and `this.DB` and sets `dtEnd` to tomorrow. The button handler checks which button is the `sender` and calls the matching method on `qk`. Most calls pass `dtBeg.Value`, `dtEnd.Value` and `txCode.Text`. `SetStock` passes only the two dates, and `GetTokenByCode` passes only the code. `GetVip` takes the date form when `Func.IsNull(txCode.Text)` is true, and the code-only overload otherwise. After any call the form shows a message telling the user to check the log. The only problem is readability: it is unclear what `qk` stands for, and it does not describe a YZHelper.

I will rename the field to `helper`. It is short and matches the type, and since the form holds only one helper there is nothing to confuse it with. A longer name like `yzHelper` would also work. Renaming the type or moving the dispatch into a lookup table would be refactors beyond what is asked, so I am not doing either.

The field is private, so no other class can use it. I still need to update every use inside this form. That means the declaration, the assignment in `OnLoad`, and each branch of the click handler, including both `GetVip` calls. I should also check that this class or its designer code has no other member, local or parameter already called `helper`, which would shadow the field or cause a conflict. The compiler will flag any use I miss. I will keep every argument, the `GetVip` null check, the `try` block and the completion message exactly as they are.

No new behaviour needs a test. A clean build is the main check. After that, a quick manual run of a few buttons should confirm that each one still reaches the same YZHelper method with the same arguments and still ends with the same completion message.